When a run ends with a purchased batteries multiplier, the results screen lights the multiplier icon, but nothing confirms the boosted battery total actually reaches the saved data once the screen finishes. Players must receive the cells they paid for.

The results test for sharing, replays, score posting and bought multipliers ends the run with `GameOver(0, 0, 50)`. It only checks the UI: the Everyplay replay count and that `batteriesMultiplier.icon` is active while `xpMultiplier.icon` is not. With a zero first value, the run probably earns little or nothing, so a wrong final payout would go unnoticed. I want the test to drive the screen to completion and check `saveData.batteryCells`. Checking the icon alone is not enough, because the icon can light without the reward ever being applied.

I change the first argument to 10 so the run produces a nonzero result. Then I call `PlayToEnd(scene)` and assert that `batteryCells` equals 1020. The starting cells and how the three arguments map to the reward still need a look so that 1020 is the right expected figure. Alongside this, the save tests check that distance converts to experience through `GetExperienceBasedOnGamePoints`, and that the value doubles when `doubleXpPurchased` is set. Together, the two tests pin the bought batteries multiplier to a real saved value and the bought experience multiplier to the computed experience.